The script's service wizard steps are set from a generic step enum, with values such as ESTABLISHED_PATHS and ESTABLISHED_VLAN, that no longer matches what the server's wizard expects. After a port is inserted, the forced resubmission has to re-run the server's port-selection check, and the VLAN check for Ethernet switch ports, so the insert reaches the actual service.

Today, after inserting a port, the code sets Context.DataHandler.WizardData.WizardStep to (int) Step.ESTABLISHED_PATHS and calls TakeWizardStep. For a DatahandlerServiceWizardEthernet whose SelectedPortsConatainSwitchPorts is true, it takes a second step with Step.ESTABLISHED_VLAN. Both values come from a local enum, and their integers probably no longer line up with the service wizard's step numbering. The server may then run some other step or none, and the insert stays only in the local handler. The other wizards in this script (ring protection, MSTP, MRP, PIM, IGMP, QoS) are moving to their handlers' own step names, so I'm doing the same here.

I'll take the values from ServiceWizardDataHandler.ServiceWizardStep: checkValidPortSelection for the first call and checkValidVlanSelection for the switch-port case. The handler's own enum is what the server interprets, so this beats renumbering the local Step. The int cast stays, because WizardStep is an int. The Ethernet condition and the order of the two calls do not change. I still need to check whether Step is used anywhere else. A test should confirm that after an insert the server sees port validation, and VLAN validation only when switch ports are selected.